The camera and tween code no longer compiles against the shared enum definitions. Those enums now carry the Stein prefix, with member names such as FollowRole, followTarget, fixPosition and Target, but SteinCamera and SteinTween still refer to the old member names. The code needs to build again so that the camera's follow and fixed modes keep working.

SteinCamera's switch on the camera type still matches SteinCameraType.FollowTarget. It also passes SteinTweenType.FollowTarget and SteinTweenType.FixTransform into SteinTween.GetSteinTween. The enum file defines SteinCameraType with None, FollowRole and FixTransform, so FollowTarget no longer exists. SteinTweenType's members include followTarget, and the tween factory in the other file needs to switch on followTarget and fixPosition. So both the camera switch and the factory have to use those exact names, or the code won't compile. I'm updating the call sites rather than adding aliases to the enums, because the enums are the single source of truth. Aliases would leave two names for the same value.

The camera case becomes FollowRole, and the tweens are requested as followTarget and fixPosition. SteinTweenFollowTarget's parameter switch moves from SteinTweenParamType.FollowTarget to Target. Enum values stay numeric, but I should still check that serialized camera fields map correctly: None is 0, FollowRole is 1 and FixTransform is 2. I also need to search for any remaining Albenor-prefixed references elsewhere. A test should pin down that FollowRole produces a SteinTweenFollowTarget and FixTransform produces a SteinTweenFixTransform.